The Outlook test fixture decides the tracking service is up only when something accepts a connection on port 8765. If another process already holds that port, or the service fails at startup, the fixture can wrongly report success or stall for a while. Startup should be confirmed by the service itself, and failures should report why.

Today StartService launches the service under mono with only stdout redirected. It then polls by opening a TcpClient to 127.0.0.1:8765 up to 100 times, sleeping 100 ms after each SocketException, and throws a TimeoutException if none connects. The trouble is that any listener on 8765 satisfies the probe, so a leftover service or an unrelated program makes the fixture proceed against the wrong thing. A service that dies at once still costs the full polling loop and gives no reason.

Since stdout is already redirected, I will read the first line instead. The service prints "tracking service on " followed by its address once it is listening, and exits at once when the port is taken. I will compare that line against "tracking service on " & Service. I will also redirect stderr so a mismatch can throw InvalidOperationException carrying the service's error output. With no probe left, the System.Net.Sockets import can go. I still need to check that the service really prints exactly that line first, and that Service matches the address it reports. A test should pin down two cases: a normal start, and a start while the port is occupied, which should fail quickly with a clear message.